On the printed document's header block, the labels and their values sit too close together. Longer bold labels such as "Señor(es):", "Dirección:" or "Teléfonos:" run into the value printed beside them. The second column of fields (Rut, Comuna, Email) also needs to move a little to the left so the page keeps a balanced layout. The header should read cleanly, with every label clearly separated from its value.

The header is drawn through the helper `dato`. It prints the label in `fuenteNegrita` at x and the value in `fuente` at a fixed offset of 100 * punto. With a bold font, the longer Spanish labels can reach or pass that offset, so the value overlaps them. A cleaner fix would be to measure the label with `MeasureString` and place the value after it. But that would make the values on each row start at different x positions and break the column alignment. So I keep a fixed offset and widen it to 110 * punto. This is one change in `dato` that covers every field it draws. Its x and y signature stays the same, so other callers stay valid, though they will also shift right.

Moving values 10 points to the right in both columns shrinks the space left for first-column values before the right column begins. Values like Dirección or Ciudad could then collide with the right-hand labels. To keep the page balanced, I move the right column's x from izquierda + 450 * punto to izquierda + 420 * punto for Rut, Comuna and Email. That also pulls their values left, away from the margin. Long Cliente, Giro and Dirección values can still overflow, since nothing clips or wraps them. A unit test is not a good fit for this. The check is a print preview with the longest labels and realistic long values, confirming that no label meets its value and the right column clears the left values.